The centred-text shadow helper stores its horizontal coordinate in a misspelled local, xPostion. This sits beside several other confusingly named locals across the codebase. I want these names corrected so the code reads clearly and nobody trips over the typo when editing the drawing code.

The helper measures myText with spriteFont.MeasureString and centres it on SCREEN_WIDTH using integer halves. It draws the text twice: once in black offset by 2 pixels on each axis as a shadow, then in drawColor at the computed spot. The only problem is the local's spelling, xPostion, which is used three times. I'm renaming it to xPosition so it matches the neighbouring yPosition. I'm not restructuring the centring math or the shadow offset, because behaviour is fine and this is a naming cleanup.

It's a purely local rename, so no callers are affected and the rendered output stays identical. The same pass also fixes other unclear locals and parameters elsewhere, such as the misnamed plateau and strip variables and initialLayerTyper. No new test is strictly needed. At most, a check that the build still compiles, plus a visual check that centred shadowed text lands where it did before.